Opening a saved MP4 on Android fails or offers the wrong apps, because the view intent labels the file "application/mp4" and not as a video. Saved videos should open straight in a video player, as saved PDFs already open in a PDF viewer.

The OpenPdf method in this class copies SavePdf.OpenPdf. It builds an ActionView intent with GrantReadUriPermission and NewTask, and sets the type to "application/" plus the file extension. That is correct for PDFs. For an "x.mp4" file it gives "application/mp4", which video players usually do not register for. So the chooser probably shows nothing useful, or StartActivity fails with no matching activity. The file is a video, so the prefix has to be "video/". I keep the extension-based suffix, which gives "video/mp4" for the normal case, and I update the doc comment so it no longer says the MIME type matches SavePdf.

A fuller fix would map each extension to its real MIME type, for example through MimeTypeMap. But this class only handles videos, and the prefix change is enough for mp4. An odd extension would still produce a type that is wrong or unknown. It is also worth checking how `extension` is derived, in case it could carry a leading dot or upper-case letters. A test should confirm that the intent's type for "x.mp4" is "video/mp4".